Pick-ups that scroll sideways never come back: once they drift off the left edge of the screen they are never reset, so they are lost for good. Their collision box also seems vertically out of line with where the pick-up is placed. Both need fixing so side-scrolling pick-ups recycle and collide where they appear.

The update loop spins the pick-up and calls Reset() only when iY goes past 720. The existing comment already admits that a side-scrolling pick-up moves on X, so this test never fires for it. Such pick-ups slide off the left side and stay there. I'll keep the vertical check and add a second condition: when SideScroll is set, reset once iX drops below -iFrameWidth. Using the frame width rather than zero means the sprite is fully off screen before it jumps back, so it doesn't vanish while part of it is still visible. I'll update the comment to match.

While here, the bounding rectangle mixes coordinate sources. It uses Xplace for the horizontal offset but raw iY for the vertical one. That probably misaligns the hitbox whenever Yplace and iY differ, so I'll use Yplace and make both axes consistent.

A test should check three things. A side-scrolling pick-up resets just after iX passes -iFrameWidth, but not while it is still partly visible. Vertical pick-ups still reset past 720. The rectangle's top equals Yplace minus half the frame height.